Several message and config fields have names that do not match what they carry. The ready and profile sync messages call the sender's player index `Version`, and the server config stores limits such as max players and min required players under names like `StartTime`, `Duration` and `Delay`. Handlers read wrongly, and anyone reading them can misuse the fields. The fields should be named for their meaning, with wire behaviour unchanged.

In LobbyState, `OnReady` reads a `ReadyStatusSync`, stamps the sender's index from `GetPlayerIndex(ActivePeer)` into a byte field called `Version`, forwards the message to everyone else, then passes that same field to `ToggleReady`. `OnProfile` does the same stamping on `PlayerProfileSync`. The comment beside the stamping already says the field is the sender's index, so the name is the only problem. The same mislabelling shows up across the other handlers, in NetServer's broadcasts and config checks, and in the example manager's log lines. I'm renaming the field to `PlayerIndex` on both message types rather than adding a second field. A second field would change the serialized layout. A rename keeps the field order and byte width the same in `Write` and `Read`.

Because it is a rename, every reader and writer has to move together. That covers CountdownState, SongCompareModule, NetServer, the example code and the message classes they read and write, `StatsSync` among them. The config fields get the same treatment: `MaxPlayers`, `MaxSpectators`, `MinRequiredPlayers`, `SongsPerClient`, `MaxSongSpeed`. A test should round-trip a `ReadyStatusSync` and check that the index and ready flag come back in the same order as before.